The stocktaking master (header) upload request is modelled twice in the PDA request DTOs, and the two copies have drifted: only one carries the count value and the counts flag. We want one header type with every field, so uploads never silently lose data.

Right now this file declares `IctStocktakingMasterRequest` next to the body request type. It has the header fields `sheet_no`, `branch_no`, `oper_id`, `oper_date`, the approve fields, `memo`, `up_flag` and `wh_no`, plus `ic_count` (a decimal) and `is_counts` (a bool). Another header class in the same `RequestDTO` namespace already has `wh_no` and the same kind of fields, but not the last two. Whichever type a caller binds to decides whether those values survive, which is the root of the drift.

I'm keeping the other class, because it is probably the one the rest of the code uses. I'll add `ic_count` and `is_counts` to it with their existing comments, including the note that `is_counts` is the only bool and serializes as true or false. Then I'll delete the duplicate here and drop that file's now-unused `Category` using. I still need to check for any remaining references to `IctStocktakingMasterRequest`. A test should deserialize a header payload carrying `ic_count` and `is_counts` into the surviving type and assert that both values round-trip.